The settings class exposes its shared instance through a cryptic static accessor, `sv()`, next to the normal `Default` property. Code such as the PHP socket server reads its IP, port and dynamic-IP flag through `sv()`, which is unclear to readers. All settings access should go through the standard `Default` property so the code is readable and consistent. Behaviour must not change.

Right now the socket server decides whether to bind to a configured address. If `UsePHPDynamicIP` is off and `PHPIP` trimmed is not empty, it parses `PHPIP` and binds to it with `PHPPort`. Otherwise it binds to `IPAddress.Any` on `PHPPort`. Every one of these reads goes through `Settings.sv()`. In the settings class, `sv()` returns `defaultInstance`, the same object the existing `Default` property returns. So the extra method is redundant, and its name is unclear. I'm removing it from the settings class. That means every caller has to switch to `Default`, including this file and probably others that still need a look. A build will flag any caller I miss.

The branch conditions and bind logic stay exactly the same; only the accessor changes. Because both accessors hand back the same instance, the bind address and port should come out identical. A test can pin that down: with a fixed IP and dynamic IP off, the socket binds to that IP and `PHPPort`. With dynamic IP on, or with a blank `PHPIP`, it binds to any address. Alongside this, other unclear names are being tidied the same way, such as `_httpl` becoming `webServer` and `ig()` becoming `Start()`.